The capture job's coverage stops at the capture screen. It stores a frame, saves the finding on the header row, prints the page and deletes. It never opens the 소견서 (findings report) from that screen. A regression there would go unnoticed: the report failing to show the captured frame, not saving its text, or not printing. Cover that path. After a frame is captured, 소견서 should open showing frame 001 with its picture. Its 출력 should save the typed findings for the patient and print a report titled with the capture kind, the patient's name and the findings.

Today the capture test starts the plugin's Capture for a fresh chart and sets the hospital's kinds to 위내시경 and 대장내시경. It saves the device set-up, clicks BtnCapture and checks that one image row lands in the year's cap table under 대장내시경. It then types a finding into TxtChamgo, saves it to ca, checks the printed PDF and confirms that 삭제 empties both tables. FrmEMRCapSogyon is reachable from the same screen through BtnSogyon, but nothing in the test touches it.

I want to drive that form inside the same on-screen session, right after the capture, because that is the only point where a real frame exists for the patient. I will open it modally from BtnSogyon and read LblSogyon1 and whether ImgSogyon1 holds an image. Both go into one string, so a single assertion can pin "001 shown". Then I type 용종 없음 into TxtSogyon and click BtnPrint. Outside the session I check three things. First, caso has caso_sogyon = 용종 없음 for the chart with caso_no1 = 1. Second, PrintedText since the start finds a document carrying "대장내시경 소견서", the patient name 캡쳐시험 and the findings. Doing it here rather than in a separate test reuses the capture set-up and the existing try/finally that restores caset and WSREC.CapEtc.

The report form probably needs the patient's visit for the day, which a bare chart does not have. So I seed a bh row with bh_chart, bh_chymd set to today and bh_yuhyung '01'. The exact lookup the form does still needs a look, but without a visit the header fields would likely be empty or the form may refuse to open. The finally block has to grow with it: delete caso and bh rows for the chart alongside the existing cap, ca and wj cleanup, so reruns start clean.

Reading the form itself, both the screen display and the print path build each picture with New Bitmap on the file path, copy it and dispose the original. The comment says this is so the picture box does not keep the file locked. Loading straight from the path still hands the file to GDI+ for the duration, and the test reads the same frame file just after capture, which makes it a plausible place to trip. It also reports a missing file with GDI+'s unhelpful error. I will read the bytes with File.ReadAllBytes into a MemoryStream and build the temporary bitmap from that. The copy is still taken inside the Using, so the stream stays alive as long as GDI+ needs it. That covers the display loop and all six print slots, which keep their positions of two rows of three.

The behaviour around blank paths stays as it is. The print path still skips only an empty ImgFile entry and has no existence check. A missing file now throws when it is read rather than from the Bitmap constructor, and I will reword that comment to match rather than add a check the screen path has and print does not.

Edge cases for the test: the label text must be exactly 001 for the first frame, with no image meaning the load failed silently. The caso query keys on caso_no1 = 1, so a second capture or stale row would break it; the cleanup guards that. The ca assertions and the PDF check for "대장내시경 Findings" stay after the new steps, so they also confirm that opening the report does not disturb the capture screen's own save and print.